The security classification of NITF label segments, symbol segments (NITF 2.0) and graphic segments (NITF 2.1) is not surfaced today, unlike the existing classification handling for data extension segments. Users reviewing segment metadata need to see each segment's classification, so it should be read and exposed for those segments too.

The view model keeps a set of NITF field name constants per segment type. For NITF 2.0 label and symbol segments only the identifiers LID and SID are defined. For NITF 2.1 graphic segments only SID is defined, and the comment on it notes it is kept separate from the 2.0 one in case either changes. Data extension segments already have a classification field, DECLAS. So classification can probably be looked up for DES segments but not for labels, symbols or graphics. The classification field names in those headers are LSCLAS for labels and SSCLAS for symbols and graphics.

I will add one constant per segment and version, following the existing naming pattern. The 2.1 graphic one gets its own constant even though its value matches the 2.0 symbol one, in line with the comment about keeping them separate. The code that reads segment headers and fills the view model probably also needs to use these constants; that still needs a look. A test should check that a label, symbol and graphic segment each report the classification read from their header, and should cover a segment where the field is missing or empty.